The local SQLite helper class is spelled "ClsSQLiteDataHepler", and that misspelling shows up everywhere it is used: the global field, control methods, form setup and tests. It makes searching harder and looks careless. The class should carry the correct spelling everywhere, and behaviour should not change.

The helper class opens the program-directory SQLite file named by DBFile. On first run it builds the tables from the embedded LocalData.sql resource. The misspelled name runs through several places: the ClsGlobal.objTempDataConnect field type, the parameters of DeleteData, insertDataInfo and getSaveData, the form initialisers in Boundary.DORREVIK, and several test setups. This file is one of those tests. It assigns a fresh helper to ClsGlobal.objTempDataConnect before starting a TCP listener probe in one case and a UdpProbe in the other. I'm renaming the type outright instead of adding an alias subclass. An alias would keep the typo alive and split usages across two names.

The class file itself gets renamed too. Its constructor and the typeof used to find the manifest resource change with the class. The resource name "BRATENO.LocalData.sql" stays as it is, so loading is unaffected. Every reference has to move together or the build breaks. After the edit I'll do a project-wide search for the old spelling, including the static DBFile access in one test. No new test is needed. The existing tests compiling and passing again is the proof.